The mail item handler class already defines handlers for Write, PropertyChange, AttachmentAdd and BeforeDelete, but they never run. Outlook does not deliver those events to them. Saving, editing, attaching to or deleting a tracked mail item should reach these handlers. They should also stop firing once the handler is released.

The mail item class holds the item in m_mailItem and has an event handlers region with MailItem_Write and its siblings, but nothing subscribes them to the item's events. The base class probably has virtual Attach and Detach hooks. I am overriding those here, as I am doing for the application handlers, where ItemSend and NewMailEx get wired through ApplicationEvents_11_Event. I cast m_mailItem to Office.ItemEvents_10_Event to subscribe. Several event names on the item clash with methods of the same name, so going through the event interface avoids that ambiguity.

Detach has to unsubscribe exactly the four handlers that Attach adds, or the COM object stays referenced and handlers can fire twice. Each override calls into base last so the base bookkeeping still runs. I still need to check where the base invokes Attach and Detach, and whether m_mailItem is already set by then. A test should show that each of the four events reaches its handler after Attach and does not after Detach.